KnownHoop and KnownApprovals each carry their own full copy of the code that finds the host's settings file, parses it, checks that the root is an object, and turns read or parse failures into null. Each new setting would add another copy, and the copies can quietly drift apart in which failures they tolerate. I want one shared way to read a single value from the host settings file. Both lookups must keep their exact current results, including null whenever the file or value is missing or has the wrong shape.

Right now KnownHoop and KnownApprovals repeat the same steps. Each builds the path to host-settings.json under Home and returns null when the file does not exist. Each parses the bytes with JsonDocument, requires an object root, and calls TryGetProperty. Each catches IOException, UnauthorizedAccessException and JsonException and returns null. The only real difference is the key and the kind check at the end. KnownHoop accepts only a string for "hoop". KnownApprovals accepts only JSON true or false for "approvals".

I'll move the shared part into one private helper that takes the key name and returns a nullable JsonElement. It returns null for a missing file, a non-object root, an absent key, or any of the three caught exceptions. Each public method then becomes a single expression: a property pattern on ValueKind, then GetString or GetBoolean. One detail matters here. The JsonDocument is disposed when the helper returns, so the element has to be cloned first. If it isn't, the caller would read from a disposed document. I'll keep the try/catch inside the helper so both callers still get null instead of an exception. I'm choosing a JsonElement-returning helper over passing a converter delegate because the pattern-matching callers read clearly and the kind checks stay next to the setting they belong to.

Nothing else should need to change, since the public signatures stay the same. Tests should pin down the current behaviour of both methods. Cases to cover: missing file, malformed JSON, a root that is an array or scalar, a missing key, and a value of the wrong kind, all giving null. Also a number or the string "true" for approvals giving null. Valid values should come back correctly after the document is gone.